Tidy up the error path in the DWG reverse routine. A backup-swap comment carries an incident anecdote with specific times that belongs in history, not in the code, and the catch variable has an awkward name. The goal is clearer maintenance with behaviour left exactly as it is.

The backup comment before the seconds-precision stamp explains why the code swaps source to backup with ReplaceFileW instead of File.Copy: once a second record of a syllable exists beside the original, the file gets locked exclusively and every backend then marks the whole card failed. Inside that explanation sits a parenthetical about a "27.13 victim" whose duplicate held card A's drawing open between two clock times. That is incident history. It will go stale and adds nothing to the rule, so I drop the parenthetical and keep the sentence reading straight through.

The catch block names its exception exThis, which is unclear and unlike an ordinary ex. I rename it to ex in all four places: the catch declaration, assigning LastFault, the type name, and the message in the DwgReverseResult failure text. The result stays the same. LastFault is still set only for thrown faults, and the message is still the type name, a colon, and the message. No test should change. Any existing test on the failure text should still pass unchanged, and nothing else needs editing.